The host's click command can only tap a UI object, meaning press and release in one step. Controls that act while held, or that act on release, cannot be exercised from a script. I want click to optionally take a trailing down or up word, keeping the optional index, so a press and its release can be sent separately. Separately, the board printout shows tokens sitting on top of dirt tiles. Dirt should hide whatever is buried in it, as it does in play.

Today the click case reads an optional index from words[2] and always calls UICamera.Tap on the found object, then steps once. To allow holding, I check whether the last word is "down" or "up". When it is, the index sits at words[2] only if there are more than three words. Otherwise the old rule holds, which is an index when there are more than two words. With a hold word I call UICamera.Press with true for down and false for up and step a frame, and the no-hold path stays exactly as it was. I put the hold word last so the existing "click PATH N" form keeps working. One edge case is "click PATH down" with no index: the length check then leaves n at 0, so "down" is not parsed as a number. The header comment describing the commands needs the new form too. UICamera.Press probably takes (GameObject, bool), but I still need to confirm that.

Glyph now draws the topmost dynamic tile whenever one exists, and that is why tokens buried in dirt show through. When the static tile is Dirt, I draw the static tile regardless of any dynamic tiles. Everywhere else the top dynamic tile still wins, and a null set or null tile still prints a space. Tests should check three things: a token under dirt prints as dirt, a token on a plain tile still prints as the token, and click with down, then up, and with index plus down each reach the right object.